On the particle list emitter, assigning a colour has no visible effect on the particle systems. Stop() does not reliably halt looping bursts. Each burst loop nests inside the previous one and keeps growing. Colour changes should apply, Stop should end all bursting, and long loops should stay flat.

The colour setter reads `main.startColor` into a local, sets `.color` on it and then drops it. Both the main module and the gradient are structs, so nothing reaches the particle system. I need to take the main module and assign the updated gradient back to `main.startColor`. The loop in `BurstRoutine(index)` uses `yield return this.BurstRoutine(index)`, so every iteration nests one more iterator inside the last, and a long-running loop keeps deepening.

Instead, I'll start a fresh coroutine for the next iteration, so each one finishes and is freed. That breaks `Stop()`, because `mCoroutine` no longer refers to the live loop, and there are probably several per-index routines anyway, which one field can't track. So `Stop()` becomes `StopAllCoroutines()`. I need to check that nothing else on this behaviour runs a coroutine that shouldn't be stopped. The single-emitter class gets the same colour and loop fixes, but it stores each new loop coroutine in `mCoroutine` and `Stop()` only stops that one when it is set. A test should check that the assigned colour shows up in `main.startColor`, and that after `Stop()` no further bursts fire.